Several sync problems need fixing. Setting the database type in the config has no effect. When a new field shows up in the source data, the inbound cache table is dropped before fresh data is in hand, and the full refetch should not be triggered when a full load is already happening. The success notice posted to Normevex at the end of a sync is not valid JSON. When the schema names more than one attribute, only the last one is requested. The wanted outcome is that config is honoured, new fields get a clean full reload, the status post parses, and every schema attribute is fetched.

The database type lookup checks `config.ContainsKey("databaseType")`. Every other read I rely on here uses a lowercase key. That makes me think the config loader lowercases keys, so the camelCase lookup never matches and `databaseType` keeps its default. I'll switch both the check and the read to "databasetype". It's still worth confirming how keys are normalised where the config is parsed.

For the new-field path, `FetchAndProcessData` currently runs `DROP TABLE dbo.cache_inbound` and then calls itself. On re-entry the table is missing, so it resets `apiLastProcessed` to `DateTimeOffset.MinValue` and does a full load. That works, but the table is gone before any data has been fetched. I'd rather keep the table and force the reset directly. So I'm giving the method an optional `bool reload = false`, and the reset condition becomes `!obj_exists || reload`. When a new column is found, the method calls `FetchAndProcessData(true)` and returns, with no drop. This relies on the later table-building code remaking the cache whenever a full load is running. The comment I'm writing claims that, so I need to check the create path handles an existing table when `apiLastProcessed` is `MinValue`.

The same idea drives the guard on the per-field column check. It now runs only when `obj_exists && apiLastProcessed != DateTimeOffset.MinValue`. When a fresh load is already underway, a missing column makes no difference, because the table gets rebuilt with all fields. Checking anyway would just restart the work. The guard also stops endless recursion. After `FetchAndProcessData(true)`, the table still exists, but `apiLastProcessed` is `MinValue`, so the column check is skipped and the reload can't trigger itself again. Without the guard, every pass would find the column still missing and call itself forever. I considered keeping the drop and leaving the check as it was, but that is the path that throws away the cache first. The flag is the smaller change.

The status notification builds its body by string concatenation and writes `"key"="value"` pairs. That isn't JSON, so the receiving endpoint probably rejects it or ignores the fields. I'm replacing each `=` separator with `:` and leaving the keys and values alone. The counts stay quoted as strings, as they are today.

In the attribute parsing, every `schema` entry sets `apiDesiredAttributes = apiAttributes.Trim(',') + "," + value`. Each entry starts again from `apiAttributes`, so a schema with several named attributes keeps only the last one. The fix builds on `apiDesiredAttributes` once it is non-empty and uses `apiAttributes` only for the first entry. It keeps the existing `Trim(',')` and comma join. One edge case: if `apiDesiredAttributes` was filled before the schema loop, for example by an earlier response, values will pile up across calls. I should check where it gets reset.

Tests should cover several behaviours. A config with `databasetype` set to "sql server" should produce "msql". A new source field with an existing cache should trigger exactly one full reload, with no drop beforehand and no recursion. A first run with no cache table should never reach the column query. The notification body should parse as JSON. A schema with two or three attributes should request all of them, each once.